Several local variables in this geometry module have placeholder names like num, num1 and num2 that say nothing about what they hold. They appear in the routine that applies an affine transform to a point in place, in UpdateIntersectionByType where a sign is passed to gwq and gwt, and in the splice routine that looks up a neighbouring element through gaz. Readers have to trace each use to work out what the value means. I want these locals renamed to describe their role, with no change in behaviour, so the code is easier to review and maintain.

The transform routine reads *x and *y into num1 and num2 before writing either one. The comment above it already explains why: the new y still needs the old x. The names hide that point, because nothing says these are the values from before the write. Naming them oldX and oldY makes the ordering rule plain at each use. I am not changing the order of reads and writes, because that order is what makes the result correct.

In UpdateIntersectionByType, num holds -1 when r is negative and 1 otherwise, so a zero radius gives 1. It is passed unchanged to gwq in case 2 and to the three gwq calls and the gwt call in case 3. The comment already calls it the sign of r, so I will name it sign. That name fits every place it is used. I will keep the cast and the comparison exactly as they are, so the zero-radius case still gives +1. I considered a more general name, but sign matches what the comment promises, and no other variable named sign exists in that scope.

In the splice code, num is the result of gaz(a, e1, n1). It is checked against -1 and then passed to ith and itg. The comment says -1 means e1 has no further neighbour at n1. So I will call it neighbour, which makes the check read naturally. The next variable, e, from gay, has a short name but one already used elsewhere, so I am leaving it alone for this change.

All three variables are local, and the new names do not clash with parameters or other locals in their scopes. So no callers or other files need to change. Renames of this kind are also happening in other files, but each one stands alone. There is no logic change here, so existing tests should pass unchanged. If any test is worth having, it should check that the transform still uses the old x when it computes y, and that a zero radius still passes +1 to gwq and gwt.